On the deck print and publish pages, the card-shape picker and the publish-country picker are still set up the old way, unlike the list rows in the other options screens. They should be set up like those rows: show the saved choice, list the right entries, and write the new choice straight back into the deck options. That way print and publish behave like the rest of the options UI.

Right now CardShapeInput gets its entries through SetLocalizedItems and its value through SetValueWithCallback<sbyte>, and the callback stores GetSelectedSByte into decks.Options.PrintCardsCardsShape. CountryInput gets its count and a name-provider delegate through SetCallback, then its value through SetValueWithCallback<int>, and the callback maps GetSelectedIndex through GetCountryCode into PublishCountryCode. In the other option screens, list rows that use SetListToken have moved to SetValue2, and their readers to GetSelectedSByte or GetSelectedIndex3. These two pickers are still on the older calls. Mixing the two styles on one control family probably leaves the displayed item or the read-back index out of step.

So I switch CardShapeInput to SetListToken plus SetValue2<sbyte>, keeping GetSelectedSByte in its callback. CountryInput gets SetItemCount with the same AutoplayCallback name provider, then SetValue2<int>, and reads GetSelectedIndex3. The initial index from GetIndexByCode and the trailing false argument stay as they are. I leave CopyInput on SetLocalizedItems for now, since other screens still pair SetLocalizedItems with SetValueWithCallback and I don't want to widen this. It still needs a look whether anything else here reads the old selection accessors. A test should open the Decks tab and change the shape and the country as a user would. It should then check that decks.Options.PrintCardsCardsShape and PublishCountryCode hold the chosen values, and that reopening the page shows them selected.